The challenge screen code uses unclear local and parameter names. The challenge object is held in a variable named `chance` in the constructor, and `DayItem` takes it as `cha`. This makes the code harder to read and review. Rename these to plain, descriptive names in line with the naming cleanup going on in the other UI classes. The screen's behaviour must not change at all.

In the ChallengeUI constructor, I fetch the current challenge from ChallengeManager.GetChallenge() into a local called `chance`. That local is passed to each DayItem, whose constructor names the parameter `cha` and reads `cha.Levels[Index].Reward`. Neither name says what the value is, and `chance` even suggests a probability. I'll rename both to `challenge`. Inside DayItem this doesn't clash with anything, because the nested class only has UI, Reward and Index as fields. While I'm in the file, the method that shows the screen stores `DayItems[Data.User.ChallengeDay]` in a one-use local just to pass it to FlyToTarget. I'll inline that call.

None of this changes behaviour. The indexing stays the same, so ChallengeDay still has to be below the number of day children, and the challenge still needs at least as many levels as there are days. The existing comments already say both things and stay valid. The other UI classes are getting the same kind of renames, so I'll keep the style consistent across them. No new test is needed. It's enough that the project compiles and that the challenge screen still shows the rewards and flies to the current day as before.